The end-of-run summary prints cause of death, saved votes, best distance and missions, but not whether the run's score actually reached the local score server. I want the summary to report what the server received, or say that nothing arrived, so submission problems become visible.

Right now the summary block prints the cause of death from `end`, the vote total from `SaveData.LoadTotalVotes()`, the local best distance, then the missions and any distinct script errors. Nothing in it checks whether the game handed the run to `ScoreServer.Local`. The score is keyed by the player's Facebook ID, which is probably empty on this machine, so I look it up with `SaveData.GetFacebookID()` rather than hardcoding a key. I print "best distance … miles" from the returned `Player`, or "no score received" when `GetPlayer` returns null.

Submission is probably asynchronous, so one lookup right after the run ends could miss it. I use `SpinWait.SpinUntil` with a 2000 ms timeout when `end` is non-null, and 0 when the run is still going, because then no score is expected and I don't want to stall. A test should pin down both outputs: a dead run showing the server's distance, and a live run printing "no score received" straight away.